When I delete a location, the buildings under it are not removed. The apartments in those buildings are left behind too. Deleting a location should take its buildings and their apartments with it, so no orphaned records are left and no apartment seats are wasted.

The location's Remove override in CLocationCollection walks m_properties and hands each ID to g_units.Remove. But m_properties holds building IDs, not unit IDs. So the building records stay in g_properties. Their units are never touched, and g_units.Remove may even drop an unrelated unit whose ID happens to match a building's. The doc comment ("Removes every listed unit from g_units") shows the same confusion. The fix is to call g_properties.Remove for each listed ID. I expect the building's own removal to cascade to its units and images, which is what the new comment will say, though I should confirm that. I would rather rely on that cascade than loop over each building's units here, which would duplicate the cleanup logic. The map image removal stays as it is.

The test builds a location, then a building, then an apartment through the tree, via ClickTree on picAddLocation, picAddProperty and picAddUnit. It raises g_common.seats first so the unit can be added. After g_locations.Remove, it asserts that both the building and the unit are gone via GetFromID returning null.